On the chart measurement screen, clicking Done with the mouse can end the whole program under Mono. It should close the chart screen, return to the home screen and show the chart's name in the status bar. The existing tests press Done from code, outside the program's message loop, so they never go through a real pointer press and release and do not catch this. What is wanted is for a real mouse click on Done to leave the program running at home with the chart's name shown, and for a test to check exactly that path.

The existing chart tests drive Done by calling into the screen directly, with no message loop running. That path works. The failing path is the real one: the pointer moves onto Done, the button goes down and comes up, and the ToolStrip handles that release inside Application.Run. Done's handler then disposes frmMeasure while its own strip is still partway through handling the mouse-up. Mono's X11 driver then touches a window that is already destroyed and writes an "X11 Error" line to the console. In the running program that error ended the process. The fix in the screen's code is probably to let the click finish before the form is torn down, for example by posting the dispose back to the loop. I still need to confirm what the form does now and change it there.

I also need a test that reproduces the real sequence, since a test that calls PerformClick would keep passing whether or not the bug is fixed. The test should run Main under Application.Run on the UI thread. A Windows.Forms.Timer then acts as the user from inside the loop, one step per tick at 300 ms. The first step puts Cursor.Position over the centre of the Done item so the strip sees the pointer hovering. The second step delivers a left-button press (&H201, with wParam 1) and a release (&H202) at that point. The last step records the results and closes Main, which ends Application.Run.

To deliver the messages I call Control.WndProc through reflection with a Message built by Message.Create. The alternative is a native SendMessage, which is not portable to Mono. Going through WndProc still sends the messages through the strip's own mouse handling, which is the code path that matters here. The lParam packs Y into the high word and X into the low word. The point comes from the item's Bounds in strip coordinates, so it needs no translation for the message. It only goes through PointToScreen for the cursor. I find the strip with a small recursive helper that walks the form's controls and returns the first ToolStrip that holds an item captioned "Done". This way the test does not depend on how the bars are nested.

Mono reports the error on Console.Out, so the test swaps Console.Out for a StringWriter around Application.Run and restores it in a Finally. That way a failure inside the loop still leaves the console as it was. A DialogAnswerer wraps the run in case anything modal appears. All the screen state the test checks is captured inside the final tick, before Main closes, because the welcome screen's visibility and the status bar caption would be gone once the loop ends.

The test should pin down four things: the captured output contains no "X11 Error", frmMeasure is disposed, Forms.frmWelcome is visible, and Main.sbChartName.Caption reads "Chart: Sample Measurements" after "Measurements Sample" was opened. Together these show that the click went through the real handler, the screen went away from its own click, and the program went on to the home screen with the chart's name.